If the scope view controller fails to initialise when the main form loads, the error message appears, but the form stays open and unusable. Closing it then throws again. Separately, each time the reference image is swapped, whether loaded from a file or grabbed from the video, the previous bitmap is never released. Its file stays locked and memory accumulates. The program should exit cleanly after a controller failure and release replaced reference images.

In the load handler, the catch around controller creation only calls MessageBox.Show with the exception message. Loading then carries on with a null _scopeViewControl. Since nothing works without the controller, I close the form and return right after the message. Closing then runs frmMain_FormClosing, which calls _scopeViewControl.Close() unconditionally. With the controller null, that throws. So I guard it with a null check instead of trying to build a stub controller. The check also covers any other path where the controller never got assigned. The sibling form follows the same pattern, so I give it the same treatment to keep the two consistent.

For the reference image, both assignments to pbReferanceImage.Image simply overwrite the old Bitmap. The existing comment already notes that Bitmap(string) keeps the file open while the image is alive. I capture the current image first, assign the new one, and only then dispose the old one, so the PictureBox never points at a disposed image. If the new Bitmap constructor throws, the old image is never touched, so a bad file leaves the display intact. The first load has no previous image, hence the null check. A test should pin down three things: a controller init failure closes the form without a second exception, a replaced reference file can be deleted or overwritten afterwards, and repeated frame grabs keep showing the latest frame.